When a helper window has an owner control but no parent window, it should open at the centre of that owner on screen. Today it opens up and to the left of the owner's top-left corner, offset by half the owner's width and height, so it appears in the wrong place.

When there is no window to centre on, the code calls owner.PointToScreen(new Point()). That gives the screen position of the owner's top-left corner, but the variable is named ownerCenter as if it were the centre. It then subtracts half of owner.ActualWidth and half of owner.ActualHeight. The result sits half an owner-size above and to the left of the top-left corner, not at the centre. The fix is to convert the owner's own centre point, (ActualWidth/2, ActualHeight/2), through PointToScreen. That point becomes _window.Left and _window.Top directly. Converting the centre point, rather than the corner plus a manual offset, also lets PointToScreen apply any transforms or DPI scaling to the offset.

The try block stays as it is. When the owner is not shown, PointToScreen throws, the error is logged, and the default position is kept. I update the comment to say the helper goes to the owner's centre. This places the helper's top-left corner at the centre, so the helper itself is not centred over the owner. That may need a later look. A test should check that Left and Top equal the owner's on-screen centre, and that an owner that is not shown keeps the default position without throwing.